The spending transactions page code-behind has built up using directives for namespaces it no longer touches, such as logging, utils, dependency services and several view namespaces. They add compiler noise and false coupling. Trim them while the plan spending category work is underway, without changing behaviour.

The file still needs a handful of namespaces. AppConstants now also holds the spending limits, and it also needs Models.Plan, UIControls.Pages, the transactions view-model namespace, the CommunityToolkit extensions and Xamarin.Forms with Xaml. The rest look stale: Core.Definitions.Plan, Core.Logging, Core.Utils, Services.DependencyServices, and the UIControls.Views, Views.Plan, Views.Plan.PlanDetail and PlanDetail.Spending namespaces. XAML resolves its own types through xmlns declarations, so C# usings are not needed for those controls. I am dropping these directives rather than suppressing the warnings, because the code-behind should declare only what it uses. I am doing the same tidy-up in a few other pages that carry unused imports.

The risk is extension methods, above all anything in Core.Utils or the logging namespace. A removed namespace that supplied an extension method would make the build fail rather than change behaviour silently. That holds unless a same-named extension in a remaining namespace such as the toolkit extensions takes over, which still needs a look. The check is a clean build of the project. Behaviour should stay the same, so existing page tests are enough and no new test is needed.